The profile editing screen no longer lines up with the shared controls and exam catalog it uses. Its name, email, phone and registration number boxes still flag bad input through the old invalid-state call. The course list is still filled from the old course-name accessor on the catalog's first section. The screen should follow the current members of those types so the project builds again. Validation, saving and the course list must behave exactly as they do today.

Each text handler on this screen follows one pattern. When the text passes its check, it writes to UserRepository.GetCurrentUser() and clears the flag with h.SetIsInvalid(false). The name is stored title-cased, and the phone must match and be at least 2 characters. Otherwise it calls h.SetIsInvalid(z.Length > 0). An empty box is therefore never flagged and writes nothing, so the last valid value stays. The subject checklist gets its items from ExamCatalog.GetShared().FirstSection().GetCourseNames().

The shared types these calls depend on have been reworked. Other screens now call FirstSection(), SectionCount(), SidebarManager.Instance() and axis setters as methods. The input control probably exposes its flag as SetShowHint now, and the section probably exposes its names as GetFileNames. I still need to confirm both members on their types. I plan to rename the call sites with the same arguments. I could add a SetIsInvalid wrapper on the control instead, but that would leave two names for one behaviour. The other screens are moving straight to the new members, so I will do the same.

Two things need a check before I trust the rename. First, SetShowHint(true) must show the same cue that SetIsInvalid(true) did, or the comment about empty boxes no longer describes what the user sees. Second, GetFileNames must return the same display strings, in the same form, as GetCourseNames. The previously chosen subjects are checked against these items before the ItemCheck handler is attached. If the strings differ, the old choices silently stop matching. Tests should cover each field:
- Non-empty invalid text shows the hint.
- Empty text hides it and leaves the stored value alone.
- Valid text saves, and the name is saved title-cased.
- The checklist lists the section's courses with the saved subjects checked.